The PerceptionVideoFrameAllocator projection in Windows.Devices.Perception.Provider does not build. Its public constructor relies on pieces the class never defines: an activation-factory call and a constructor that wraps a native object reference. The class also lacks the inequality operator and the overridable-interface check that the other sealed projections carry. Bare `System.` names inside a `Windows.*` namespace probably resolve to the wrong namespace. I want the class to compile, be creatable from C# with its four arguments, and be usable when handed back from native code, so callers of the perception provider API can use it at all.

Right now the public constructor of PerceptionVideoFrameAllocator chains to `this(...)` with an IObjectReference. It builds that reference by calling `_IPerceptionVideoFrameAllocatorFactory.Instance.Create(...)` and wrapping the returned pointer, releasing the raw pointer in a finally block. The class never declares a constructor that takes an IObjectReference, and it never declares that factory type. So the chain goes nowhere and the class cannot compile. The `_lazyInterfaces` dictionary is declared, and the comments say AsInternal casts its entries, but nothing fills it. Any interface view looked up through it would therefore fail.

I see a second problem in the bare names. The field uses `System.Collections.Generic.Dictionary<System.Type, object>`, and the constructor parameter is typed `System.UInt32`. We are inside `namespace Windows.Devices.Perception.Provider`, and WinRT has a `Windows.System` namespace, so `System` here probably binds to `Windows.System` rather than the BCL. The fix is to qualify those names with `global::`, which matches what every other line in the class already does.

The core of the work is an internal constructor that takes an IObjectReference. It sets `_inner` by querying the reference for the IID of the helper type behind IPerceptionVideoFrameAllocator. It sets up a `_defaultLazy` that yields `_default`, and it fills `_lazyInterfaces` with a lazy IDisposable entry. This constructor serves both paths: the public one chains into it, and marshaling comes here when native code hands back an allocator. I am modelling it on the sibling sealed projections, DisplayPrimaryDescription and BarcodeScannerProviderConnection, which gain the same shape. `_default` and `__default` must already exist in the rest of this file, or the lambdas will not compile, so I still need to check that they do. I also add `operator !=` as the negation of `==`, which I assume the class already defines. Finally I add `IsOverridableInterface` returning false, since a sealed class has nothing to override and the query-interface path probably calls it.

For activation, I write a small nested factory class rather than an inline call. It takes the activation factory for the class, cast to the factory's IID, and calls slot 6. Slot 6 is the first method after IInspectable's six, and it takes the uint frame count, the BitmapPixelFormat, the Size by value, the BitmapAlphaMode and an out pointer. It throws through `ExceptionHelpers.ThrowExceptionForHR`. The cached `Instance` uses `_instance ??=`. If activation throws, nothing is stored and the next call tries again. Two threads racing may each build an instance, but either one is valid. That is why I prefer this over a static readonly field, whose failed type initializer would never be retried.

For edge cases, the public constructor's finally block must still release the pointer even when wrapping throws, and the new factory must not change that. If `objRef.As` fails in the internal constructor, the exception should surface rather than leave a wrapper half built. The lazy entries only run on first use, so an unused IDisposable view costs nothing.

A test should construct an allocator with sample arguments and confirm a live native object results. It should wrap a native allocator through marshaling and see the same identity. It should check that `!=` is exactly the negation of `==`, including for nulls, and that casting to IDisposable resolves through the lazy entry. After a failed activation, a later attempt should try again rather than fail from a cached error.